The waste views contain noise that makes them harder to read: redundant casts, a boolean compared to true, string interpolation wrapped around a bare nameof, and names like makeWrappedImage, TOuter and WasteTypesSelectionPage_PropertyChanged that describe the wrong thing. Tidy them up with no change in behaviour.

In the event view, the icon size is computed as 32 times deviceInformation.ScreenScaledDensityFactor and then cast to double before being assigned to WidthRequest and HeightRequest. That property is probably already a double, which makes the cast noise. I still need to check its declared type, because if it were a decimal the cast would be required and dropping it would not compile. The detail check compares the result of Detail.Text.Contains(System.Environment.NewLine) to true, but Contains already returns a bool. Text longer than 100 characters, or text that contains a line break, still gets the 20-unit bottom margin.

In the selection page I rename things to say what they are. The image dictionary becomes wasteTypesImageSource. The handler is subscribed on each wrapped item, not on the page, so it becomes WrappedItem_PropertyChanged. TOuter becomes TItem. I pass nameof straight to SetBinding, since the interpolation adds nothing. None of this should change behaviour, so no new test is needed. The existing checks should still hold: a 48-unit icon at a density factor of 1.5, and the margin rule unchanged.